The sales counter tests cover too little of the counter. The following behaviours have no end-to-end check through the real window:

- a held sale's toast naming the sale, and the emptied cart going back to the walk-in customer;
- typing words into the product search and pressing Enter to add the highlighted match;
- selling a stocked product with nothing on hand when the shop permits stock below zero;
- a part payment keeping the bill total, counting only what was received, and offering quick tenders for the remainder;
- returning a card sale offering that card as the refund method and the completion showing the refund.

I want these pinned down so regressions in the counter show up.

The counter fixture, OpenCounterAsync, launches the app, seeds the shop and creates one product. That product is the non-stocked "Blue Widget" at 100 under the barcode constant, and the shell is then opened onto the sales screen. The existing tests scan that barcode and drive the cart, the hold confirmation and the completion. The hold test only waits for the confirm dialog to close and the lines to empty. It never checks what the cashier is told or whose cart it becomes afterwards.

To cover stock, I need a second product that is stocked and has nothing on hand. I'll add a "Red Widget" at 50 under its own barcode in the fixture. I'll leave out the Type so it takes the default, which I expect is stocked; that is worth confirming. The new test scans it and expects a line. It relies on the seeded shop allowing stock below zero. I should check that StartTests.SeedShopAsync really sets that policy, otherwise the test name claims something the seed doesn't guarantee.

For the hold test, I'll subscribe to screen.ToastRaised before clicking confirm and set the prompt's Name to "Table 4". Then I assert the toast text contains that name and that CustomerName reads "Walk-in customer". Setting the name on the view model directly is simpler than typing into the prompt box, and the click still goes through the real button.

The search test focuses the PART_Box inside ProductSearchField and types "Blue" with KeyTextInput. It waits on HasSearchResults and then presses Enter. That exercises the real keyboard route rather than calling a method, which is the point: Enter must pick the highlighted result. The name assertion proves it added the match and did not treat the text as a barcode.

The part-payment test covers two edge cases. First, a card amount above what is due (200 against 100) must be refused. It should set HasRefusal and leave TenderedText at a formatted zero. I compare against the formatter's output rather than a literal so currency formatting doesn't make the test brittle. Then cash of 30 is applied and a tender is added. The total must still read 100.00, the tendered amount 30.00, and the first quick tender 70.00. This is the remainder, not the original bill. It fits alongside the change making ApplyQuickTender write the figure into AmountField, so a later Enter takes the same amount.

The return test pays by card through PaymentView's ApplyEntered and TakePayment, then starts a new sale and starts a return. It opens the first receipt and toggles its line, picking a reason only if the picker opens, since whether a reason is required depends on policy. It then continues to the settle step. There I assert that the Card method is present and selected, then confirm and check ReturnTotalText contains 100.00. The steps that open or advance the flow wait on StartTests.Until, because the flow loads asynchronously. Every test closes the window in a finally so one failure doesn't leak a window into the next.